Showing a prefab such as an effect inside the node tree means loading it by hand and passing it to the game object node. We want to build that node straight from a prefab name. A missing prefab should simply give a node without a scene object. We also want to destroy the scene object early while the node itself stays until disposal.

Today FGameObjectNode has only the constructor that takes a GameObject, a clone flag and a base prefab, and hands them to FGameObjectWrapper. Every caller that wants an effect has to load the prefab itself and decide on the flag. I'll add a constructor that takes a prefab name and loads it with FUtil.LoadPrefab. It passes the prefab as both object and base prefab, and asks for a clone only when the prefab is non-null. A name that doesn't resolve then gives a wrapper with nothing in the scene. That seems to be the case RedrawInternal already guards with its GameObj != null check, though I still need to confirm how the wrapper behaves when given null.

For early teardown I'll forward to mWrapper.Dispose rather than copying the wrapper's cleanup. I need to check that disposing the wrapper a second time, when the node itself is disposed later, does no harm. A test should cover three cases. A missing prefab name gives a node whose GameObj is null. A found prefab gives a clone, not the asset itself. After the scene object is destroyed, the node is still attached to its container.